On the Reorder and Image OCR screens, the empty-state card shown when no pages or files are loaded loses its intended look. It should have 20 px rounded corners, and the drop zone and orb styles that come with it should apply too. Today the styling silently does nothing, so the first thing users see looks unfinished.

Each view, including ImageOcrView and probably the reorder view, adds its own styles for the merge-empty-state, merge-empty-dropzone and merge-empty-orb borders. They set the card's background, border brush, 1 px border and CornerRadius of 20, the drop zone's minimum size, and the orb's radius of 22. The selectors start with OfType<UserControl>(). In Avalonia that matches only the exact type UserControl. These views are subclasses of it, so the selector never matches, and the borders keep their defaults. The cause is the selector, not the setters. Switching to Is<UserControl>() matches derived types while leaving everything after Descendant() the same. I could key the selector on each concrete view type instead, but that would be more code, and Is keeps every view consistent. I need to fix all three styles in both views.

The existing tests only cover the screens with pages loaded. The new test shows each view in a Window with a freshly created view model, so nothing is loaded. It finds the first Border with the merge-empty-state class in the visual tree and asserts that its CornerRadius is 20, then closes the window. The test needs `using Avalonia` for CornerRadius. I'll also update the header comment to mention empty screens.